In the SCD import code that loads the file picked in the open-file dialog, the local variables have misleading names: the path lives in a variable called `speed` and its FileInfo is `infoq`. Give them names that say what they hold so the method reads clearly, with no change in behaviour.

Once an SCD document is loaded, the method copies `openFileDialog1.FileName` into a string named `speed`. It builds a FileInfo named `infoq` from it, sets the file's attributes to Normal, and stores `infoq.Name` in `this.FileName`. It then disables `btnSCDImport` and passes the same path to `ValidateSCD`. Nothing about "speed" relates to a path, and "infoq" is unclear, so anyone reading has to trace each use to find out what it is. I am renaming them `fileName` and `fileInfo`, in step with the similar cleanups elsewhere, such as `igb` becoming `spaChannel`.

This is a pure rename. Both locals are used only within this block, so only their declarations, the attribute and Name access, and the `ValidateSCD` argument change. `fileName` does not clash with the `FileName` property because C# is case-sensitive and the property is reached through `this`. Since nothing observable changes, no new test is needed. It is enough to confirm the build passes and that importing an SCD still sets `FileName` and calls validation with the full path.